The invite-friends screen controller no longer builds against the unified analytics API. The event logger now takes one consistent set of parameter names everywhere (action, object, screen, value1, value2, direction, misc), and the old per-caller names this controller still passes are gone. The product-name lookup for the share text also now needs the current environment. The controller should compile again and still log its viewed, clicked and closed events with the same reward amount and invite-code payload, so the invite funnel analytics stay intact. The share message should keep its wording.

The invite-friends controller logs three analytics events: viewed when the intent is set, clicked when the invite button is pressed, and closed when the view finishes unloading. Each passes positional action, screen and element arguments, then two named arguments: `rewardValue`, carrying `Intent.InviteFriendsData.RewardAmount`, and `extraParams`, carrying a key-value string of the invite code built with `Analytics.ToKvpFormat(AnalyticsEvents.ExtraParamNames.InviteCode, ...)`. Those names no longer match what `LogEvent` accepts, so the file fails to compile.

The cause is the analytics schema being unified. Other callers are already moving to `@object`, `screen`, `value1`, `value2`, `direction` and `misc`. In the promo-code popup controller the reward amount goes into `value2` and the key-value payload into `misc`, and the deposit screen's `additionalDataMapFormat` also becomes `misc`. So the mapping for this file is `rewardValue` to `value2` and `extraParams` to `misc`. The positional arguments stay as they are, and the constants behind them (`AnalyticsEvents.EventNames`, `Elements`, `Screens`) probably keep resolving through the alias classes that point at `EventConstant`.

I'll rename the named arguments and not switch to the new constant classes or rewrite the calls fully positionally. Renaming keeps the event content identical and the change small. Going positional would tie this file to parameter order, and reordering could silently swap values between string slots with no compile error. With named arguments, a wrong name breaks the build instead of quietly corrupting data.

Two other compile issues sit in the share path. `GetProductName` on the SDK configuration now apparently needs an environment, and the obvious source is `sdkConfiguration.CurrentEnvironment`. That should give the same product name the user sees in this build, though I still need to check it isn't a staging name in production builds. The result of `AppsFlyer.GenerateInviteLink` is used through `.success` and `.inviteLink`. I'll declare it as an explicit `(bool success, string inviteLink)` tuple so those member names hold whatever the method's declared return looks like. After that, the `IxbeLor.Platform.Models.Responses.InviteFriends` import appears unused, and dropping it is probably fine. I'll confirm nothing else in the file resolves through that namespace, since `InviteFriendsData` may live there.

Edge cases: if `GenerateInviteLink` throws or returns `success` false, behaviour should not change. The try block and the `if (inviteLink.success)` guard stay, and only the success path builds the share text. I'm also leaving the existing `Debug.LogError` of the link alone, even though it logs at error level, because changing log levels isn't part of this. Any other controllers still using `rewardValue`, `extraParams` or the single-argument `GetProductName` will need the same treatment, so I'll search the project for them.

For tests, the key check is the payload each event sends. For viewed, clicked and closed, the reward amount should land in `value2` and the invite-code key-value string in `misc`, with action, screen and element unchanged. A fake analytics sink that records named fields would catch a swapped slot. A second test should mock `GenerateInviteLink` returning success and check the share text includes the product name for the current environment, the reward amount and the link. Returning failure should produce no share call.